Across the "pieces" scene files and their tests, the headers that the scene prints, such as "-- sounds (job 19)" and "-- screens (job 20)", and the file comments still carry job numbers. Those numbers mean nothing to anyone reading the output or the code. I want them gone, so the labels name only the piece group they cover.

Each PiecesScene part prints a header through Show before it exercises its pieces. In this file those headers are "-- sounds (job 19)" in Sounds() and "-- screens (job 20)" in Screens(), and the comment at the top of the file names the same jobs. The job numbers are leftover planning labels. They say nothing about what the code does, and they would go stale if the work were split another way. I am removing only the parenthesised job part and keeping the words "sounds" and "screens", because those already name the group. Renaming the groups is not part of this.

The same cleanup has to happen in the other partial files of PiecesScene (sprites, fonts, meters, effects, buttons, device) and in the comment on PiecesTests, so no "job" label is left in any part. The tests probably compare scene output, so any expected text that contains these headers has to be updated to the new strings. After that, a test should confirm that each group's header line reads exactly "-- sounds", "-- screens" and so on.